The upgrade routine writes the version number '10.0.5' as a fixed literal into both the parameters table and the saved-file table. The stored version should follow the application's actual version, so that later releases do not record a stale number and no manual edit is needed.

In this upgrade step the code runs two UPDATE statements through db.FuttatStrSql, one setting ver_wtb in parameterek and one setting ver_wtb in mentve, and both use the hard-coded string '10.0.5'. Every release then needs someone to find these literals and bump them. If that is missed, the database claims an older version than the program writing to it, which probably breaks later version checks. I plan to build both statements from Verzio, which is presumably the version value the class already holds. That keeps a single source of truth, unlike adding yet another constant here.

Verzio is concatenated into single quotes, so it has to be a plain version string without quote characters. I should confirm how Verzio is defined and that it is set before this code runs. A test should check that after the step, ver_wtb in both tables equals Verzio.